In the report editor, moving selected cells up or down one band can break the report. If the selection mixes cells that can move with one that cannot (a cell already in the first band when moving up, or in the last band when moving down), and that unmovable cell was selected last, the moved cells get an invalid band number: below the first or past the last. Moving down can also copy the wrong cells when the selection was not made top to bottom. Moved cells should always land in a real band, and moving down should not depend on the order the cells were selected in.

Both the move-up and move-down routines share one idea. For each selected cell they compute a target band into b: f_Band - 1 going up, f_Band + 1 going down. A cell is only moved when that target is in range, b >= 0 for up and b < Do.M_count_bands() for down. Afterwards a final pass writes one band number onto every moved cell. The comments say it plainly: b is taken from the last selected cell, so all moved cells share one band. The trouble is that b is written for every selected cell, including ones that fail the range check. If the last selected cell is one that cannot move, the final pass stamps its out-of-range value onto all the cells that did move. That gives -1 going up, or the band count going down.

The fix I want is small and keeps the design of one shared target band. I am adding a separate variable, nb, and setting it only inside the branch where the range check passes. The final assignment uses nb instead of b. Going up, that is the loop that inserts the clones from t at dp. Going down, it is the pass that looks for cells tagged with 999999. I am deliberately not redesigning this so each cell keeps its own target band. That would change behaviour the comments treat as intended. I only update those comments to say the target comes from the last movable selected cell.

The move-down routine has a second problem. It walks F_selected in selection order. For each index k it copies the cell and inserts the copy after the next band header found by searching forward from k + 1. An insertion shifts every later index up by one. So if a lower-index cell is handled before a higher-index one, the stored index of the later cell is stale, and get_obj(k) reads the wrong cell. I plan to copy the selected indices into an array, sort it, and process it from the highest index down. An insertion only affects positions after the header it lands behind, and every cell at a higher index has already been handled. The remaining, lower indices stay valid. The move-up routine does not need this. It first gathers clones and values into t and v, and only afterwards inserts them at dp, so its reading phase never sees shifted indices.

Edge cases. If no selected cell can move, nb stays 0. Going up, t is empty so the insert loop does nothing. Going down, nothing should be tagged, so the final pass should assign nothing either. I still want to check that the tagging and the removal pass in between only touch cells that actually took the in-range branch. Sorting also changes the order in which copies are tagged, but the final pass rebuilds F_selected by scanning F_All_cells, so the new selection does not depend on processing order.

Nothing outside these two routines should need to change, since the signatures and the shared band convention stay the same. I would still check whether other callers rely on F_selected keeping its original order after a move.

Tests should pin down three things. First, select movable cells and then, last, a cell in the first band and move up: the moved cells must land in band f_Band - 1 of a movable cell, never -1. Second, do the same for moving down with a last cell in the final band: no cell may end with a band equal to the band count. Third, select several cells in descending position order and move down: the copies must match the selected cells' contents, and no unselected cell may be duplicated.